For the circle-detection mode (imageType 14) of the binary-extraction battery, picking a detected ball by its key through "SelPointFs" should draw that ball in a distinct highlight colour and leave the other balls drawn as usual. A later call without a selection must analyse the image fresh, so selection state does not leak between calls.

The existing test already runs imageType 14 on the source image. It checks the per-ball rows, such as the second row reading 215, 74, 60, and checks the marking colours at two pixels. What is missing is a check on selection. With "SelPointFs" set to 1, the ball that the test reads as key 1 (data[0], laid out as x, y, radius) should come out in BGRA 255, 160, 122, 255 at its left edge, row y and column x minus radius. The other ball should keep exactly the colour it has in the unselected render. The selection path probably either ignores the key or recolours every ball, and I need to confirm which in the extraction code.

The subtler risk is state. If the selection path reuses results cached from the earlier call, or leaves cached results that later calls pick up, a following plain call could report the wrong balls. So the test should also call again without a selection and assert that the output data holds two entries. That pins down that each unselected call analyses the image afresh rather than replaying the selected run. I compare the other ball against the marked image rather than a literal colour, so the test does not depend on how the normal marking colour is chosen.